After a low-level role is deleted from the role screen, the server sends the role list again and the screen comes back. It still shows the deleted role's name and level, and it can still show the old confirm box. It should show the role the server listed last, with no leftover message box. Deleting a role of level 15 or more must still be refused.

MyRoleFrame does its per-visit setup in Start. That covers clearing chatRecordList, setting Game.Instance.bInSelectFrame, filling lb_Name and loc_lv from Hero.MyHero.RoleLoginData, setting loc_server.Key and hiding go_Message. The frame stays in the UI root across scenes, so Start runs only once. When the role screen is shown again after the delete reply and the new role list, the frame keeps the first role's name and level, and the confirm box can stay visible. I am moving the per-visit work into an OnActive override that returns early when the frame becomes inactive. Start keeps only the one-time event and button wiring, so no handler is registered twice. I need to check that OnActive(true) probably runs after RoleLoginData is updated from the new list.

The test builds a role of level 14, deletes it and confirms, and checks that request 232 is sent with "knight". It answers rc=0, waits until 247 has been sent twice, then replies with lancelot at level 20. It asserts the scene is dl_xr_b, the name shows lancelot, and go_Message is absent. Deleting that level-20 role should show DeleteRoleNotAllowed, close on Ok, and leave 232 sent only once.